The asset-loading code has names and casts that mislead. The `XAutoUnload` component is held in a variable called `autoDispose`. The result of the generic `Instantiate` is cast to GameObject, which is redundant. Other names are also off. The code should be tidied so it reads accurately, with no change in behaviour.

When a loaded GameObject asset is instantiated, the code removes the "(Clone)" suffix from the name. It then adds an `XAutoUnload` component and initializes it with `this.assetName`. That component is stored in a local called `autoDispose`. This suggests dispose semantics the component doesn't have, because its purpose is to unload the package. The `as GameObject` on `GameObject.Instantiate(asset)` does nothing, since `asset` already comes from `GetAsset<GameObject>()` and the generic overload returns the same type. I'm renaming the local to `autoUnload` to match the type, and dropping the cast.

The same cleanup goes into two neighbouring files. There, `length1` becomes `length` in the lowercasing loop, and `countEachFrame` becomes `processorCount`. The second rename matters because that value is the raw core count, not the per-frame slot count. The halving and clamp bounds stay exactly as they are. None of these renames touch fields or public API, so no callers need updating. No new tests are needed beyond confirming that existing loading behaviour still passes.